In the building's player-teleport countdown, the local variable holding the elapsed fraction is called `normal`. That name suggests a surface normal or "normal state", not progress. It should read as the progress fraction it is, so the code is easier to follow. Behaviour must not change.

Each tick, the teleport countdown adds deltaTime to _currentPlayerTeleportTime and divides it by GeneralSettings.Instance.PlayerTeleportTime. The comment above that gives the example of 0.25 after 0.5 s of a 2 s wait. The result goes into a local named `normal`, which feeds _progressBarUI.SetProgress. The same local is then checked against 1 to hide the bar and call TeleportObject on _playerBeacon. The name reads like a vector normal or a boolean state, and that hides the point that it is a 0-to-1 fill amount. Renaming it to `progress` matches the SetProgress call it feeds.

This is only a rename. The division, the `>= 1` threshold and the order of things stay as they are, so the beacon is still cleared only after TeleportObject, as the comment requires. The variable is local, so nothing outside this method depends on its name. No new test is needed. Any existing test should still see the same fraction passed to SetProgress, and should still see the teleport fire once elapsed time reaches PlayerTeleportTime.